The frame window has controls for user level, lock state and language, but an open device view ignores them. Switching to Operator or Locked does not hide the specialist-only buttons on the Parameterize view. Switching to German does not change how values are formatted either, so 9.9 still shows with a decimal point. Changes made in the frame should reach every open view right away, so what the user sees matches their rights and locale.

Today the frame can open views such as "Parameterize" and pass Connect/Disconnect through to them; the existing disconnect test shows views being disabled and re-enabled. I need to check how the frame's user-level and language combo boxes are wired. The observable behaviour says their selection stops at the frame: a view keeps the visibility of Button1 and Button3 it had when opened, and formatted items like SCALINGMA_0_Dummy keep using the invariant or default culture.

The fix is to forward the frame's state into each open view whenever a selection changes, the same way connection state already reaches views, rather than having every view poll the frame. Views then react through whatever user-level, lock and culture handling they already have, which I still need to check. Edge cases: "1 Locked" has to hide Button1 just as a lower user level does, and raising the level back to "4 Specialist" has to make it visible again. The language change has to affect values computed after the switch, so recalculated frontend items must format with the new culture, "9,9" under de-DE. Views opened later should also pick up the current settings, which probably needs a look in the open path.

The test drives the real combo boxes instead of calling internal setters, so the whole frame-to-view path is exercised. To do that it walks the control tree to find the combo box that lists a given choice, and looks up buttons by name. The test pins down Operator hiding both buttons, Specialist restoring Button1, Locked hiding it again, and German formatting of a freshly set range maximum. Each check waits with Ui.WaitFor because propagation may be asynchronous.